Each test class that plays a user on an option's window carries its own copy of the same plumbing. One copy holds a private Click helper. Another defers the user's actions with BeginInvoke so that Mono's timer can still answer any message box a click opens. A third catches failures of those actions and rethrows them. ComprasJobsTests and FormJobsTests do this differently: FormJobsTests closes the window on failure and lets the missing result fail the test, while ComprasJobsTests rethrows the error. I want the shared test driver to handle all of this in one consistent way, so each test only describes what the user does.

Today the Run helper in ComprasJobsTests wraps ModuleDatabase.RunOption. For the first modal window it sees, it posts the Usuario action with f.BeginInvoke. It catches any exception into a local `fallo` and then closes the window. After RunOption returns, it rethrows as "key: message". Any later window is treated as a report preview: its grid's DataTable is merged into Vista and the window is closed. The class also has its own Click that looks up a Button with ScreenUser.Field and calls PerformClick.

The deferral exists because of Mono. No timer Tick fires while another Tick is still running. ScreenUser calls OnForm from inside its Clock tick, so a click made there that opens a message box would block forever, because nothing answers the box. FormJobsTests solves the same problem with its own Later wrapper, which closes the form on failure and keeps no error. That is the same mechanism written twice, with two different failure policies.

I'm moving the mechanism into ScreenUser itself. When the tick finds a new modal form, it posts a call to a private Play(f) with f.BeginInvoke instead of calling OnForm directly. Play catches any exception, stores it in a public Failure field, and closes the form. That way a failure ends the test instead of hanging it. RunOption then checks user.Failure after PerformOption and throws with the key and the failure's message. This keeps the useful part of the ComprasJobsTests behaviour, the rethrow, and gives FormJobsTests a reported error where it used to get only a quiet close. I'm also adding a shared ScreenUser.Click so both classes can drop their private copies.

With that in place, Run reduces to its real job. On the first form it calls Usuario(f) and then f.Close() directly; that is safe because OnForm is now always entered from the form's own message loop, not from a tick. For later forms it merges the preview grid into Vista. It returns RunOption's result directly. The local `fallo`, the try/catch and the rethrow all go away. Every call site switches to ScreenUser.Click. In FormJobsTests the Later wrappers go away and the lambdas are passed straight to RunOption.

A few edge cases need attention. Preview windows now also run through Play, so a failure in the merge step is reported too; before, it probably escaped from inside the tick. If Usuario throws, Play closes the form, and Run's own f.Close() is skipped because the exception leaves Run's lambda first. Only one Failure is kept, so a later failure overwrites an earlier one. I think that's acceptable, since either one fails the test. The ventana check in Run still makes sure the user is played only on the first form, and ScreenUser's Seen set still stops a form from being handed over twice. I should still look at whether anything else sets OnForm and relied on it being called synchronously inside the tick.

For tests, the existing ones should pass unchanged. The CIERRECOM test should still see the system date in DateEdit1 and get "Proceso Terminado.". The ABRECOM test should still apply the chosen date. The RCFROMINV and status-change previews should still fill Vista. Worth adding one more: a user action that looks up a control that doesn't exist should make RunOption throw an exception whose message starts with the option key, rather than the test hanging.